When the Bitrix card request fails and returns an HTML error page or some other non-JSON body, deserializing the response throws. The method then crashes instead of logging and reporting "no card created". Failed calls should degrade to an empty response rather than throw.

Right now the method deserializes response.Content into ResponseCardBitrix. It falls back to a new instance only when JsonConvert returns null. The comment above it says a failed call can return an empty or non-JSON body, but only the null case is handled. An empty string probably gives null. A non-JSON body makes JsonConvert throw a JsonException, which escapes the method before the logging of deal_id and contact_id and before the forced-zero ref ids. A null Content may also throw rather than return null, so I pass an empty string in that case.

I wrap the call in a try and catch only JsonException, falling back to an empty ResponseCardBitrix. A broader catch would hide unrelated bugs. The code that follows can stay as it is, because it already handles an empty object. Tests should cover a null body, an empty body, an HTML body and a truncated JSON body. Each should produce no exception and ids of 0.